Spawn, bullet, coin and minion code builds zero rotations and unit vectors by hand, for example Quaternion.Euler(0, 0, 0) and new Vector3(-1, 0, 0). This is noisy and inconsistent. The scripts should use Unity's built-in constants so intent is obvious, without changing any behaviour.

In EnemySpawnerController, each enemy is instantiated at a random x in Random.Range(-2.5f, 2f) and y 7, with a rotation of Quaternion.Euler(0, 0, 0). That is the identity rotation, so Quaternion.identity states it directly and avoids an Euler conversion on every spawn. The same pattern appears when PlayerController fires bullets, when EnemyController drops coins, and when createTwoMinions runs. PlayerController also has new Vector3(0, 0, 0) for screenToWorldVector, and the border bounce forces use hand-built unit vectors. Swapping these for Vector3.zero, Vector3.left and Vector3.right makes the whole set consistent.

The replacements are value-equal, so gameplay does not change. I leave the explosion's Quaternion.Euler(90, 90, 0) alone because it is a real rotation. Any other literal zero or unit constructions elsewhere still need a look so the scripts end up uniform. A test only needs to confirm that spawned enemies, bullets, coins and minions still come out unrotated and that border impulses still point the same way.